When rich text coming from a SharePoint list is copied into a form field, the markup often comes out damaged. Attribute values that are already quoted but contain an `=` (such as link query strings) get broken, and every `&nbsp;` disappears, so words run together. The rich text should survive intact: quoted attributes untouched and non-breaking spaces kept.

Right now the value is passed through a regex that wraps unquoted attribute values in quotes so the markup can be parsed as XML. Its lookbehind, `<[^<>]*\w+\s*=\s*`, accepts any text between the tag start and a `name=`. That means a `word=` inside an already quoted value, such as `href="page?id=5 x"`, also counts as an attribute, and the match injects quotes into the middle of the value. I'll change the lookbehind so that it consumes only complete double-quoted runs before the `name=` part, which forces that part to sit outside any quoted value. This is narrower than trying to parse the tag properly, and it keeps the same replacement. The same regex also lives in the `RxUnquotedAttributes` fields and in another rich-text path, and those copies need the identical fix.

The `&nbsp;` entity is not defined in XML, which is probably why it was stripped before parsing. Stripping it drops real spacing, though. The numeric reference `&#xA0;` parses fine and keeps the character, so I'll substitute that instead.

Tests should check three things. First, a value like `<a href="a?b=c d">` stays unchanged. Second, `<td width=50>` still gets quoted. Third, `a&nbsp;b` produces a non-breaking space between the words once parsed.